The avatar view code has small inconsistencies that make it harder to maintain. When the mask grows tall with animation, its target size is written out by hand, while the instant path uses the shared tall-mask size. If that size is ever changed, the two paths can quietly end at different heights. Some locals are also named against C# convention: one is capitalised like a type, and another has a vague name that hides what it holds. There is also a redundant cast in the texture scaling. I want this tidied up with no change to what users see.

In `ShowAvatarModel` the character is stored in a local named `Character`. That shadows the type-like name and reads oddly beside `DataModel.Character`. The method resets `modelAvatar`'s anchored position to `_modelAvatarStartAnchoredPosition` and then adds a per-race vertical offset, comparing the lower-cased race name against "droyne", "hiver", "chokari" and "vargr". I only rename the local to `character`. The offsets, the comparisons and the reset-before-add ordering stay exactly as they are, so repeated calls still don't stack.

The real maintenance hazard is in the tall-mask switch. When `becomeTall` is set and `animated` is true, `_tallAvatarTween` tweens `avatarMask.rectTransform` to a literal `new Vector2(256, 620)`. The non-animated branch instead assigns `LARGE_MASK` directly. Those two are meant to be the same target. Keeping a duplicate literal means anyone who edits `LARGE_MASK` fixes only the instant path, and the animated path then settles at a different size. I point the tween at `LARGE_MASK` so there is one source of truth. I am deliberately not writing a new constant or pulling the value into the tween. The constant already exists and the instant branch already relies on it. I should check that `LARGE_MASK`'s current value really is 256 by 620. If it is not, this change alters the animated end size, and I want to know that rather than assume it.

In the thumbnail save path, the result of `ScaleTexture` is named `tempTexture2D`, right next to `tempTexture`. It is easy to mix the two up. I rename it `scaledTexture` at its declaration and at every use: the encode calls, the `Destroy`, and the byte extraction. The statement order stays the same, because this is meant to be a rename only. The race scaling from `GetRaceScalingFactor` is still applied to width and height separately.

In `ScaleTexture`, the y sample coordinate casts `Mathf.Floor(px / targetWidth)` to float. `Mathf.Floor` already returns a float, so the cast does nothing and I drop it. The division `px / targetWidth` is still integer division on ints, and that is the intended row index, so the sampled coordinates do not change.

Nothing outside these methods needs to change. For verification, a test should pin down three things. First, an animated and a non-animated switch to tall both end with `avatarMask.rectTransform.sizeDelta` equal to `LARGE_MASK`. Second, calling `ShowAvatarModel` twice for a Droyne leaves the avatar 170 above the start position, not 340. Third, `ScaleTexture` output for a small known texture is pixel-identical before and after the edit.